When the main form opens the scan-request dialog, the study's exam number and exam description are not passed along. That dialog needs both, for example to write them into the DICOM file it produces. The age string should still come out as it does today.

Before opening Pu_FrmSraps, MainForm1 fills its public fields one by one: exam time, device name, facility name, patient name, kanji name and ID. It never sets the exam number, which sits in the 検査番号 text box, or the exam description held in 検査記1, so the dialog has no access to them. I'll set two more of its properties, 検査番号p and 検査記述p, next to the others, so they are all assigned before the form is used. Reading the other form's controls directly would also work, but it would break the pattern of handing values over through properties that the rest of this code follows. The age line currently calls a bare Nenrei. I'll qualify it as 変換関係.Nenrei so it no longer depends on an import or module lookup, probably because of helper classes being added or moved alongside this work.

The properties on the dialog side still need checking: they have to exist and actually be used. An empty exam number or description should pass through as an empty string. A test should confirm that after this handoff the dialog's exam number and description match what the main form holds, and that the age still ends in "Y", or is empty when the date is "00010101".